When a sample polyline's lineweight is ByBlock, ByLayer or Default, the displayed lineweight is a meaningless negative number. It should read "ПоБлоку", "ПоСлою" or "По умолчанию". Numeric values should always use a dot as the decimal separator, whatever the system locale.

Right now casePoly.LineWeight is built by casting polyline.LineWeight to int, dividing by 100, rounding and formatting with "0.00". That works for real weights like 25 → "0.25". But the LineWeight enum also has special members ByBlock, ByLayer and ByLineWeightDefault, which have negative underlying values. Running them through the same arithmetic gives a negative number that means nothing to the user. Also, ToString("0.00") uses the current culture, so a Russian system gives "0,25" instead of "0.25". That probably won't match whatever elsewhere reads or compares these strings with a dot, and that still needs a look.

I'll check for the three special enum values first and map each to its Russian label, matching the Russified naming that CadColorNameRussification uses for colors. The numeric path stays as it is but formats with InvariantCulture. A test should check that a ByLayer polyline gives "ПоСлою" and that a 0.25 mm weight gives "0.25" under a ru-RU culture.